When the Distributed Frame Load component runs with Item Type set to SelectedObjects, the same distributed load is applied to the current selection once for every entry in the name list. This stacks duplicate loads when the list holds several names. The same load should go onto the selection exactly once. The Assign components should also move from the "LorleVik" tab to the "CondorShell" tab.

At present AssignFrameLoadDistributed loops over every entry in ObjectName_5. For ItemType_5 of 0 (Object) or 1 (Group), each name is checked against FrameName1 or GroupName1 and then passed on. Any other item type skips the check, so SetLoadDistributed is called once per list entry. For SelectedObjects (2) the name plays no part in the call, so each extra entry repeats the same assignment on the selection, and the loads probably add up. The cause is the loop bound, not the call itself. I could branch out a separate SelectedObjects path, but the simplest fix is to stop the loop after index 0 when ItemType_5 is 2. That leaves the Object and Group paths and their warnings as they are. If the list is empty, the loop still never runs. The comment about which item types are checked needs to say the selection is loaded only once.

AssignFrameLoadPoint has the same pattern over objectname and itemType, so I'm applying the same bound there. The category string changes to "CondorShell" on these components as well. A test should give several names with item type 2 and assert that the selection receives exactly one distributed load. It should also confirm that types 0 and 1 still assign once per valid name.